The confusion table built for a threshold T swaps true negatives and false positives for the bad class. Correctly rejected bad elements are counted as false positives, and misclassified ones as true negatives. Every metric derived from the table (specificity, precision, accuracy and similar) comes out wrong, so the counts must be corrected.

In this evaluation, bad elements score higher than good ones, as the comment about the reversed histograms says. So badStrictNum, which counts bad elements with Score.Value >= T, holds the bad elements that land on their own side of the threshold. That is the true negative count. badMisclassifiedNum, which counts bad elements with score < T, holds the bad elements that fall on the good side, which are false positives. The call to AVL.TableOfConfusion_Basic passes these two the other way round. The good side pairs "Strict" with truePositive and "Misclassified" with falseNegative, so the naming makes the intent clear, and the bad-side arguments simply need swapping to match.

I'd rather fix the argument mapping than flip the comparisons or rename the variables. The counts themselves are right, and the names already line up with the good-class convention. A score exactly equal to T still counts as bad, and that does not change. A test should build small known good and bad sets around a threshold and check each of TP, TN, FP and FN. It should include an element scoring exactly T.